The Drives wizard catalog comes up empty. Every other wizard catalog (image editor, burning, virtual drives and so on) lists its launchers, but the Drives one has nothing in it, so users can't start drive creation, advanced mounting or network device setup from there. The Drives catalog should list those three wizards like the rest.

FillWizardCatalogs walks the catalogs that CreateWizardCatalogs builds, in the order Main, Drives, Preferences, NewImage, DiscBurn, VirtualHDD, USB. It calls FillWizardCatalog for index 3 onward but never for index 1, the Drives slot. That slot is created and sits behind its licence gate like the others, but nothing gets put into it. Index 0 (Main) and index 2 (Preferences) are skipped on purpose because they have their own views. Drives has no such view, so leaving it out looks like an oversight.

The fix is one more FillWizardCatalog call for _wizardCatalogs[1] with WizardCatalogType.Drives and ProjectType.DriveCreate, AdvancedMount and AddNetworkDevice. It goes in the same method so it follows the same pattern and licence gate as the other catalogs, and I won't build any special path for it. I'll also update the summary to say why Main and Preferences aren't filled here, so the next reader doesn't "fix" those as well. I still need to confirm that WizardCatalogType.Drives exists and matches index 1. A test should check that the Drives catalog holds exactly those three launchers and that Main and Preferences stay empty.